The static page-type lookups for the info page and the settings page are broken. Every other page type in this class resolves to a real type, but TYPE_INFOPAGE and TYPE_SETTINGSPAGE are built from XAML resource paths. Type.GetType cannot resolve those, so both end up null. Anything that depends on these fields, such as navigating to or identifying the info and settings pages, probably fails or misbehaves. Both fields should resolve to their actual page types, the same way their neighbours do.

Every other static field shown calls Type.GetType with an assembly-qualified name like "Com.Evletro.Common.Template.Page.LinesPage, Com.Evletro.Common.Phone". Two fields break the pattern. TYPE_INFOPAGE is given "/Template/Page/InfoPage.xaml" and TYPE_SETTINGSPAGE is given "/Template/Page/SettingsPage.xaml". Those strings look like navigation URIs, not type names. Type.GetType returns null for a string it cannot resolve, so both fields silently hold null. Any comparison or lookup that uses them probably never matches.

The fix is to give both fields the same namespace-plus-assembly form the others use: Com.Evletro.Common.Template.Page.InfoPage and Com.Evletro.Common.Template.Page.SettingsPage, qualified with Com.Evletro.Common.Phone. I could switch the whole class to typeof(...), which would catch mistakes at compile time. But the class seems to rely on late-bound strings, probably so it doesn't take a hard reference to the phone assembly. So I keep the existing style and only correct the two strings. I still need to confirm that InfoPage and SettingsPage really live in that namespace and assembly. A wrong guess would reproduce the same silent null.

I should also check the callers. If anything worked around the null values, for example by building a URI from these paths, that code needs a look. A test should assert that every TYPE_* field in this class is non-null once loaded, with InfoPage and SettingsPage covered explicitly. That catches both this bug and any future string typo.